The MediaGallery script carries small bits of noise that make it harder to read than it needs to be. There is a redundant cast on a generic instantiate call, there are throwaway locals used only once in the multi-selection loops, and there is a temporary variable in the thumbnail-to-full name helper. Tidy these up so the code reads directly, without changing how the gallery behaves.

When gallery content is built, the script instantiates either videoContentPrefab or photoContentPrefab, which are GameObject fields, and then casts the result `as GameObject`. Unity's generic Instantiate already returns the same type as its argument, so the cast adds nothing. The loops that start and stop multi-selection copy each mediaList entry into a local named temp and make one call on it. GetVideoPreviewNameFromThumbnailName stores the result of replacing "THUMB" with "FULL" in response and then returns it. None of these intermediates does any work.

I am inlining each of them: I drop the cast, call StartMultiSelection and StopMultiSelection directly on this.mediaList[i], and return the Replace result straight away. Behaviour stays the same. Instantiate keeps its GameObject type, and the loops visit the same indices in the same order before UpdateSaveAndDeleteButtons and RefreshGallery run. I am keeping the for loops instead of switching to foreach, so nothing changes if a call ends up touching the list while it is being iterated. Any test only needs to confirm that the gallery still populates and that multi-selection still toggles. A check that a "THUMB" name maps to its "FULL" counterpart would pin down the helper.